When a new region-focus request comes in while the regions scroll panel is already animating toward an earlier region, the old focus coroutine keeps running alongside the new one, so the two fight over the scroll position. A new request should cancel any in-progress focus and leave only the latest one running.

In UIRegionsScroll, the focus coroutine is started in three places: at the end of initialization, in OnEnable when a request arrived while the panel was hidden, and in the request path once _initialized is true. All three start it by passing a fresh FocusRegionCoroutine() enumerator. The request path then calls StopCoroutine(FocusRegionCoroutine()) with yet another new enumerator. That stop cannot match the instance already running, as the existing comment admits, so repeated requests leave earlier coroutines alive and overlapping.

I am switching every start and the stop to the string name "FocusRegionCoroutine", which lets StopCoroutine halt whatever focus coroutine is running. Keeping a Coroutine handle in a field would also work, but starting by name everywhere is the smallest consistent change. It only works if all three starts use the name, because a stop by name does not touch coroutines started from an enumerator. I also need to rewrite the comment. A test should send two focus requests in quick succession and check that only the second target is reached, with no competing scroll movement.